When loading a simulation fails partway, or the loader drops it, the session registered just before the load stays in the simulation manager's list, and the caller cannot tell that the load did not succeed. A failed load should leave no registered session behind and should return null.

The code registers the session with AddSessionToSimulationSession before calling LoadSimulation, because the loader needs to find it. If LoadSimulation throws, nothing unregisters the entry, so a half-built simulation stays in simManager.Simulations. The check after the load tests whether `sim == null`. That can probably never be true at that point, since `sim` is a local the load does not reassign, so the cleanup inside that branch is dead code. Its own comment says the simulation "has been removed" during load, which a null test on `sim` does not detect.

I want to wrap the load in try/finally with a `loaded` flag. On an exception, the finally removes the tuple whose Item1 is `sim` and clears its Item2, then lets the exception keep propagating. A catch would swallow it. After a normal return, I test whether a matching tuple still exists in Simulations, and return null if the loader removed it. I should check elsewhere whether Item2.Clear() is enough teardown. A test should assert that a throwing load leaves Simulations unchanged and rethrows, and that a load which removes its own entry returns null.